The friend list and the new guild symbol picker both need to draw league, face/hair and guild icons. Today that drawing sits on the friend list items themselves, so a dialog that only has a plain game object cannot reuse it. One shared way of setting these icons is wanted, so both screens draw them the same way.

Right now the friend list row calls SetLeagueIcon, ChangeFaceIcon and SetGuildIcon directly on the child it finds under "FriendListItem". The guild symbol choice dialog needs the same guild icon logic on its "SymbolButtonNN" buttons, keyed by symbol id from guildSymbolMaster, and it holds only its dialogGameObject. I could copy the sprite lookup into the dialog. That would leave two copies that can drift apart, so I am moving the icon setters into BattleMenuUtility as static helpers that take the target object as their first argument. The dialog then calls BattleMenuUtility.SetGuildIcon, and FriendController calls the same helpers with `list`.

The argument order and the sprite names stay as they are. Any other callers of the old methods probably need the same change, and the old definitions should go once nothing calls them. A test should check that a friend row still shows the right league, face/hair and guild icon. It should also check that each symbol button in the dialog shows the sprite for its symbol id, taken in sorted id order.